The VE overheat correction panel has a couple of casts to byte that do nothing: one wraps a value that should already be a byte, and one wraps the literal 255 in the "disabled" check. They add noise and suggest a conversion that isn't needed. The code should read cleanly while saving and loading behave exactly as before.

When a cell in row 0 of the overheat fuel grid changes, the handler parses the cell text as a double, converts it with manager.TemperatureToByte, casts the result to byte and writes it at VeOverheatFuelTemp plus ColumnIndex * 2. TemperatureToByte probably already returns a byte, so the cast is redundant. I still need to confirm its return type and that WriteByte accepts it without the cast, since a wider return type would either fail to compile or pick a different overload. When loading, chkDisable.Checked is set by comparing ReadByte(veOverheatMode) with (byte)255. In C# both sides of that comparison are promoted to int anyway, so comparing with plain 255 gives the same result.

I'll drop both casts and leave everything else as it is. I won't widen this into a broader cleanup of the surrounding handlers. A check should confirm two things: editing a temperature cell writes the same byte as before, and a mode byte of 0xFF still ticks "disable" while any other value leaves it unticked.